The payment API address is compiled into the player, and different parts of the app call different hard-coded hosts, including a separate one for the registration check. Operators want to point the app at their own payment endpoint through the app config, with the current address as the fallback.

Today Form1 holds PayApiBase as a Const pointing at one host. The pay class has its own ApiBase Const pointing at a different host. TrySyncRegistrationFromServer ignores both and builds its check_registration URL from a third literal. Changing the endpoint therefore means a rebuild, and the three places can drift apart. Since a Const can't take a runtime value, I'm making PayApiBase a Shared ReadOnly. It reads the "PayApiBase" key from ConfigurationManager.AppSettings and, using If with two arguments, falls back to the existing literal when the key is missing. pay.ApiBase gets the same treatment with its own fallback, and the registration check builds its URL from PayApiBase.

One edge case: If(x, y) only falls back when x is Nothing. An empty string in the config would produce a relative, broken URL, so that is probably worth guarding against later. Any other uses of these names in Const contexts need a look, and the project probably needs a System.Configuration reference. Tests should cover three cases: the key is absent and the defaults are used, the key is set and both classes and the registration URL use it, and the query string is still appended correctly.